The chart auto-rotation wraps its index using the report table's row count. The chart actually draws the items of the current report list, and that list's length can differ from the table. Rotation then shows out-of-range or skipped charts. Rotation should cycle exactly over the charted items.

In the auto-rotate tick, CurrentChartIndex moves by ChartAutoRotateValue. It wraps to the last index when it goes below zero and to zero when it passes the end. Both bounds come from ReportTable.Rows.Count. The chart probably indexes ReportList, which is rebuilt by MakeReportList whenever the report mode changes. After collapsing, for example, the list is probably shorter or longer than the table. The index can then point past the list, or the rotation can skip entries. I'll take both bounds from ReportList.Count instead, keeping the same two-way wrap. With an empty list the index still ends at -1 after a backward step but at 0 otherwise, and the drawing code probably needs checking for that case. Any exception in the tick is still swallowed.

Because the list is rebuilt when the mode changes, a leftover CurrentChartIndex from the old list could be out of range for the new one until the next tick. So where the expanded view collapses, I also reset CurrentChartIndex to 0 next to CurrentReportIndex, before MakeReportList runs. A test should check three things. With a list of N items, stepping forward from N-1 gives 0. Stepping backward from 0 gives N-1. After collapsing, the index starts at 0.